When a waiter pays off the rest of a table and the receipt completes, the app drops back to the table's item list, even though nothing is left to pay. It should return to the tables map instead, so the waiter doesn't have to back out by hand.

Today, PrintCommand on the pay page pops the pay page before it finishes, and the waiter lands back on TableItemsPageModel. For a table that is now fully paid this is a dead screen. The natural spot to catch this is the table items page's LoadAsync, which reloads lines on appearing. If the table had unpaid lines before the reload and has none afterwards, it should go back to the tables, asking first when ConfirmCloseOnPayoffSetting is on. A partial payment must still leave the waiter on the items page, so the rule keys on "had something to pay, now nothing" rather than on any payment at all.

The pay page now also opens the change window for cash payments when ShowChangeSetting is on, which would block this waiter test. So the test turns that setting off before logging in. It then pins down that after a full payoff the current page is the same MainPageModel instance, the receipt is Completed and the table is FREE.